A chart series carries only a title, points and similar display data, so nothing says what a series is for. Code that builds or renders charts cannot tell a plain data series from one that plays a special part. Each series should record its purpose, with plain data series left unmarked.

Today ConfigurableChartSeries exposes properties like Title and Points through the BindableBase pattern. Each is a private field plus a property whose setter calls SetProperty with the property name, so bound views get change notifications. Nothing records a series' intent, which leaves consumers guessing from titles or position. I'll add a string SeriesRole, backed by a seriesRole field and following the same SetProperty pattern so bindings behave like the other properties. A null value means a plain data series. Named role values probably belong in a separate ConfigurableChartSeriesRoles holder, which the field's comment points to.

A string rather than an enum keeps it open for roles I haven't defined yet. That means comparisons need care, since a mistyped role string is simply unknown. The code that creates series still needs a look so it sets roles where they apply, and renderers need to branch on them. A test should check that setting SeriesRole raises PropertyChanged for "SeriesRole" and that a new series defaults to null.